Several option text boxes across the capsules each parse their millimetre value with the same long inline expression: swap a comma for a dot, then parse with the invariant culture. The copies are noisy and could drift apart. Reading a number from an option box should behave the same way everywhere: a dot or a comma as decimal separator, and a throw on empty or non-numeric text.

Here, QuickLen, QuickRep, rayonSphere and Plsfit are each read by replacing ',' with '.' in the Command's Text, calling double.Parse with CultureInfo.InvariantCulture and scaling by 0.001. The same expression also appears in the tenon capsules, for the gap, height and hole-diameter boxes. I want the parsing rule written once, as an extension method on Command in a small shared static class. Each call site then reads as the box's Command followed by Number(). An extension on Command fits because every call site already goes through TextBox.Command.Text. A helper on the text box itself would not gain anything.

Behaviour must stay exactly as it is. The helper keeps the comma-to-dot replacement and the invariant culture, and it still throws on empty or non-numeric text, so a bad entry still fails before the model is touched. I'll shorten the comment here to match, drop the now-unused System.Globalization imports in each file, and update every other call site. A test should check that "2" and "2,5" parse to 2 and 2.5 under a comma-decimal culture, and that "" and "abc" throw.